The remaining-time display wraps past a day. A countdown of 25 hours shows 01:00:00, so users with long remaining times see a misleadingly small value. The display should show the total hours, with 90000 seconds reading 25:00:00.

Right now the value in remainingTime is treated as seconds and turned into a TimeSpan. TimeValueTextBlock gets it formatted with the hh\:mm\:ss custom format. In that format, hh is only the hours component within a day, and the days part is dropped. The comment already says this: 90000 seconds comes out as 01:00:00. Anything at or above 24 hours is understated. One option is to use the d format, but I'd rather show the total hours. That keeps the hh:mm:ss shape the UI already uses.

So I'll build the hours from (int)TotalHours, padded to at least two digits. The minutes and seconds still come from the TimeSpan's mm\:ss formatting. Casting truncates, which is correct because the fractional part is already shown as minutes and seconds. Values under 24 hours, such as 3600 seconds, still come out as 01:00:00. The comment needs updating to say 25:00:00.

A test should pin down 90000 seconds giving 25:00:00. Two more cases are worth covering: a value just under a day, and 100 or more hours, which should widen to three digits. Negative values would put a sign on the hours only, not the minutes, and need a check if they can occur.